When LoadVCD runs again, the signals and value changes from the previous dump must never survive into the new load. This should hold whether the new file opens or not, so the visualizer never shows stale or mixed data from two dumps.

Today LoadVCD empties signaly and values in two places. The catch around opening the reader clears both before returning, and after a successful open both are cleared again before reading. So the reset depends on which path the method leaves by. Any exit that is neither the handled failure nor the normal read keeps the old dump's contents. That includes an exception the catch clause does not cover, which I still need to check. Keeping these two clears in step is also easy to get wrong in later edits.

I will clear both collections once, at the very top of LoadVCD, before the try. Then every path starts from empty, and values no longer needs clearing in the catch. The catch's signaly.Clear() becomes redundant but does no harm. A test should load a valid dump and then a missing file, and expect signaly and values to be empty. It should also load the same dump twice and expect no duplicated signals or changes.